The error-path test that checks the Home Screen interstitial after all stars are lost cannot just call `LoseStar` three times. The helper throws away whatever happens after the error window's ok is tapped, so the test repeats the third loss by hand. `LoseStar` should also report what follows the tap.

Today `LoseStar` drops a letter the sample word lacks. It captures only the output of looking at Canvas/ErrorWin, then runs "wait 1", the tap on Canvas/ErrorWin/redRing and "wait 0.5" in a separate `Run` call whose result it discards. On the last loss, the interstitial message appears after that tap. So the test calls `LoseStar` twice, then repeats the drop and the tap sequence inline and appends the tap output itself.

I will make `LoseStar` issue the look, waits and tap as one `Run` call and return the whole output. That is simpler than adding a flag or a second helper, and it matches what a star loss actually produces. The summary comment has to change to say it returns the window and what followed. The risk is existing callers that expect only the window text. Tests using `Contains` should still pass, but callers that compare the text exactly still need a look. The test should become three plain `LoseStar` calls and still assert the three things it checks now: "Interstitial shown at Home Screen" appears in the combined output, `hasInterstitial` for the Home Screen turns false, and Canvas/ResultWin is shown.